The YouTube login form builds its own path to the WebView2 profile folder from the local application data folder, instead of using the app-data location the rest of the app already shares. If that location ever changes, the login profile would drift away from everything else. The cookie list in the save step is also named as if it held every cookie, though it holds only youtube.com and google.com ones. Both should be tidied without changing behaviour.

The form now spells out the profile folder in full: LocalApplicationData, then "TorviZa", "yt-dlp Queue", "WebView2Profile". That repeats a location the app already defines centrally in ToolPaths.AppDataDir, so I'll build the path from AppDataDir plus "WebView2Profile". The Directory.CreateDirectory call after it stays. I have to confirm that AppDataDir really resolves to LocalApplicationData\TorviZa\yt-dlp Queue. If it points anywhere else, existing users would get a fresh, empty profile and lose their signed-in session. The comment above the folder promises that the session survives between openings of the form. A second option is to keep the literal and just add a comment, but that leaves two sources of truth. That is the drift I want to avoid.

In the cookie export, the variable allCookies holds the result of GetCookiesAsync(null) after it is filtered to domains containing "youtube.com" or "google.com". The name hides that filter, so I'll rename it loginCookies. I'll also update the empty check and the WriteNetscapeCookieFile call. The logic doesn't change: an empty list still shows the message box and returns without closing, and the dialog closes only after the file is written. This fits the same cleanup pass as naming the tuple fields in ToolPaths and renaming the delegate parameter in SettingsForm. A test should pin down that the profile folder equals AppDataDir combined with "WebView2Profile". It should also check that the cookie filter still keeps subdomains such as accounts.google.com and drops other domains.